Soft power-off of a cellular module in a PCIE slot does not reliably finish the job. After the shutdown command is sent and the module's alive pin reads low, the slot's power should be removed and the call should return promptly. Today that does not happen, so a module that has shut down still draws power or the caller waits.

SoftPowerOffLte is meant to send the shutdown command, watch the module's alive pin and then cut power to the slot. For a PCIE socket, the module going off does not end with the power bit being cleared. I still need to check whether the cause is the alive-pin condition being read the wrong way round or the wait loop never reaching the power-removal step. Either way the fix belongs in the PCIE branch of the power control. The shape of SoftPowerOffLte stays as it is: it still takes the socket's pcie info and a ModuleInfo.

The test should build the real inputs rather than hand-made ones. It reads the model with GetModelSerial, loads the sockets with GetTotalDeviceProfileInfo and picks the single socket whose method is "PCIE". The stub register i2c/0-32-0 starts at 9, which the test comment describes as PCIE_1 powered and selected with the alive pin low. The module is a Telit LN940 on ports 5 and 6. The call runs under Task.Run, and the test asserts it finishes within 20000 ms, so a hang fails the test instead of blocking the whole suite. Finally it asserts that bit 0 of the register is cleared, which pins down the one outcome that matters: power is removed.